When mail goes out through Simple MAPI, BCC recipients are registered with the CC type. They therefore show up in the CC list that every other recipient sees. That defeats the purpose of a blind copy and can leak addresses the sender meant to hide. The BCC recipient should still get the message, while the To and CC recipients see only the CC addresses that were actually given. The Simple MAPI round-trip test should cover this. It should send with a hidden BCC recipient, confirm the CC list holds only the real CC, and confirm the BCC mailbox got the mail.

The Simple MAPI sender calls DefineAddress three times. Its BCC call passes GSimpleMAPIApi.AdrTypeEnum.MapiCC, and a comment even notes that BCC recipients go in as CC. The MapiBCC member of that enum is what the call should use. A test that checks CC only by index zero would not catch the extra entry, because the real CC still sits at position zero. The existing assertion on headers.CC[0].Address is too weak, so I'll tighten it.

The sender fix itself is a one-word change. I won't keep the CC workaround and strip entries on the receiving side, because MAPI already has a recipient class meant for this. The store should probably deliver to a BCC recipient without listing them in the headers, though I still need to check that TestMapiStore handles MapiBCC delivery correctly. Beyond this sender, other paths such as the extended MAPI sender already pass BCC names separately through moSender.SendMail. Whether those do the right thing is worth a look but outside this fix.

In SimpleMapi_SendsToAndCcAndTheRecipientReadsMarksAndDeletes I'll add a fourth profile d. I'll build the first message into a local GMimeBuilder and add "Skrytá" at d's address to MailHeaders.BCC before sending. On b's side I'll assert that headers.CC.ToMailAddressCollection() holds exactly one entry, via Assert.Single, whose address is c. That fails if the BCC leaks into CC. At the end I'll open a receiver on d, connect, and assert that the first message's subject is "Dvě přílohy", so the blind recipient still receives it. Both halves are needed. The first proves the address is hidden, and the second proves the recipient was not dropped.